On Mono, after the exponential editor switches between showing Lambda and Mean while it is on screen, typing a bad value such as a negative mean gets refused twice instead of once. The stale binding also writes to the distribution. Each edit should be applied or refused exactly once.

When the exponential control's mode flips, the setter clears txtLambda's DataBindings and adds a new binding to either "Mean" or "Lambda". WinForms refuses a second binding on the same property, so the old one has to go first. On Mono, though, clearing the bindings does not remove the old binding's Validating handler from the text box. If that binding was already live because the box was shown, it still pushes the text into its old property on validation. So a single bad entry gets pushed by both the old and the new binding, the cancel event fires twice, and the old property may even change.

I can't get Mono to detach the stale handler. What I can do is make it harmless: before clearing, I set the old binding's DataSourceUpdateMode to Never, so any leftover handler stops writing. This is cheaper than rebuilding the text box. It also relies on the "Text" binding existing at this point, which seems to hold once the setter is past its early return. The test shows the editor, switches to CDF so the box is rebound while visible, enters -7 and moves focus away. It then asserts exactly one ChangeLambdaCanceled, the box text restored to "2", and Lambda still 0.5.